The volume header struct and the drive and image helpers use opaque names such as long_0, long_2, smethod_14 and sortedList_1. That makes the partition-key code and the tests hard to read and review. They should carry descriptive names that say what each member holds, with behaviour unchanged.

In DiskImage.ImageHeader, long_0 holds a volume's sector count and long_2 its first sector on the device. The struct's doc comment is the only place that says so. The report writer and the dialogs format the partition key as "long_2:long_0", so a reader has to keep flipping back to that comment. I'm renaming the fields to sectorCount, firstSector, superBlockSector, label, fileSystem and bootSector, and the static list to Volumes. On PhysicalDrive I'm renaming to GetModel, GetSerialNumber, GetSectorCount, IsPhysicalDrive, IsRemote and GetLocalDrive. A rename is the right scope; a wrapper or a new property would leave the old names in use alongside the new ones.

This is a pure rename, so the key order must stay first sector, then count. Otherwise keys already written to report files would stop matching. Every caller has to move with it, including this test's object initializer for the FAT header at 2048 and 8192. Other users of these members probably still need a look. The existing tests, which still read back boot-sector "FAT16" and the volume list, should pass unchanged apart from the new names.